If the hub can't be reached, clicking Host Session or Join Session fails with nothing in the debug log, and the app may not survive it. A second attempt can also leave the earlier connection and sim link alive. Failures should appear in the debug log as "Connection failed: …", and hosting again once the hub is up should connect cleanly. Separately, turning smoothing off freezes the follower's aircraft after the first fix; each packet should be applied as it arrives. The interpolation step should also never blend two different packets.

Right now the Host and Join buttons are wired as async lambdas that simply await OnHostClicked and OnJoinClicked. ConnectToHubAsync's own summary says that if ConnectAsync throws, the exception reaches the click handler. But that handler does nothing with it. In an async void event handler an unobserved exception escapes to the synchronization context, which probably takes the app down, and in any case the user sees nothing useful. So the first fix is to wrap each await in a try/catch and write the message to the debug log with AppendDebug, prefixed "Connection failed: ". I keep the catch at the click site rather than inside ConnectToHubAsync. That way the existing contract stays true: connected is only set after ConnectAsync completes, and the caller stops at the failure instead of carrying on as if connected.

Once a failure is survivable, retrying becomes a real path, and that exposes two leaks. ConnectToHubAsync creates a fresh SignalRService every call but never disconnects the previous one. Its event handlers would stay attached and could still fire into the form. I disconnect any existing service before replacing it. The same applies where the SimConnectService is created: I dispose the old instance first so a second start doesn't leave two sim connections bound to the same window handle.

The smoothing bug is in the data handler. It applies a packet directly only when lastReceived is still at 0,0, the first fix. Every later packet just becomes the target for InterpolationTimer_Elapsed, and that timer does nothing when smoothing is off. So with the checkbox cleared, the follower's aircraft freezes after the first fix. Rather than making the timer run a factor-of-one step, I widen the direct-apply condition to include !enableSmoothing. Each packet is then written as it comes, and currentInterpolated and lastReceived stay current, so turning smoothing back on resumes from the real pose.

In the timer, targetData is read several times per tick: for light states, the on-ground flag, ground speed and body velocities, and the interpolation itself. The data handler writes it under lock(receivedBuffer), so a packet landing mid-tick could leave one step mixing fields from two packets. I take a local copy under that same lock and use only the copy for the rest of the tick. I hold the lock just for the copy so the network thread isn't blocked during interpolation and the sim write.

There is also a small race in the sync timer's self-stop branch. Control can be lost on a hub thread, and another path probably nulls syncTimer at the same time. Calling Stop and Dispose through the null-conditional operator avoids a NullReferenceException inside the elapsed callback. That path still needs a look to confirm it is the only other writer.

For tests, the host test should point SHAREDCOCKPIT_HUB_URL at an address where nothing listens. It should click Host Session and wait for "Connection failed: " in the debug text box. Then it restores the URL, clicks again, and expects "Give Controls" and a working session, which shows the retry reconnects cleanly. The URL must be restored in finally. The follower test should clear smoothingCheckbox, send a packet with latitude 32, and expect the sim state to read exactly 32, not a value still approaching it.